When a conversation agent is given an empty line to speak, it stays in its talk animation indefinitely instead of returning to listening. It should stop talking as soon as the line ends. Separately, a malformed IF condition in an action should report the expected IF syntax.

In `ConversationAgent.Speak` I currently call `animationController.Speak(text, DoneSpeaking)` first and then `PlayTalkAnimation()`. For an empty string, the controller probably finishes immediately and invokes `DoneSpeaking` synchronously, which moves the body layer out of "Talk". `PlayTalkAnimation` then runs afterwards and puts "Talk" back, and no further completion callback ever removes it. The simplest fix is to start the talk animation before handing the text to the controller, so a synchronous completion is the last thing to touch the animation. I prefer this to special-casing empty text, because it also covers any other line that completes instantly. While in this class, I also need to fix the Skrall mesh lookup: it reads from `this.template.model` even though it has just fetched the Skrall template's model `t`. It should use `t.gameObject`.

For the test, I start a conversation, run the host for 4 seconds so the introduction finishes, speak "", run for 1.5 more seconds, and assert that the body layer's running animation is not "Talk". I also want `ActionParser` to report a bad IF condition with its syntax hint. The parser side probably lives elsewhere and still needs checking. The test should pin the exact text "error: Unexpected token: Num 5 Syntax: IF expression" for "SET x IF 5".